The master database is stored as a single shared Master.sdb under the script base path. If a different user signs in on the same device, they download into, upload from and load that same file, so one user's master data can overwrite another's. Each UserID needs its own master database file. Separately, cast members are not being matched to phone contacts, because the comparison uses the wrong contact field.

Today DownloadMasterDatabase writes to and UploadMasterDatabase reads from Ad.scriptBasePath + "/Master.sdb". The code that saves the decoded download also writes to that fixed path before calling Ad.Master.LoadMasterData(Ad.getSetting("UserID", "")). LoadMasterData already takes the UserID, but the file it reads does not depend on it. I will keep each master file at __Masters__/<UserID>.sdb under the base path. I will build that path from the same UserID setting in the download, the upload and the save routine, so that all three agree. LoadMasterData and any other readers of Master.sdb probably need the same path and still need a look. A few cases need checking. The __Masters__ folder may not exist yet, so the writer must create it. A blank UserID would produce a file named ".sdb". An existing Master.sdb from older installs may want migrating.

In the cast-contact matching, cm.ContactId.ToString() is compared against ContactInfo.Id. The stored value is a contact id, so the comparison should use x.ContactId. Tests should check that two UserIDs produce separate files that round-trip through upload and download, and that a cast member with a ContactId resolves to the right contact.